When a user clicks the Repair button and the connection to the bank fails, the installer crashes with an unhandled network exception. Instead, the user should see a clear error message about the failure to reach the bank, and the application should keep running.

Right now btnRepair_Click calls Repair() directly. Repair probably talks to the bank over the network, through WebClientEx or similar. When that fails, a WebException reaches the WPF event handler with nothing to catch it and takes the whole installer down. I'm wrapping the call in a try/catch for WebException only. It shows a MessageBox with the same "Произошла ошибка при связи с банком" wording that the download-completed path now uses, and formats the details with WebClientEx.LogError(ex). I still need to confirm that this helper exists and returns a string. I'm deliberately not catching Exception broadly, so that real bugs stay visible. This also means Repair's UI steps after the failure point don't run, which is what I want.

While I'm here, the Process that launches the repair executable never gets released. I'll dispose it after WaitForExit. A using block would cover the exception path better, but the process waits synchronously, so Dispose is enough for now. A test should simulate a WebException in Repair and check that the error dialog appears and the application doesn't crash.